The method that hands the application key message executor to each DTM interface manager is misspelled as "SetAKMessnger". The private field in the DTM core that holds that executor is also misnamed, as "akMessager". These typos make the API awkward to find and easy to mistype. Both should be spelled "Messenger" consistently, to match the rest of the code, with no change in behavior.

Right now the DTM core keeps the executor in a private field `akMessager`. It fills that field by casting `uiMessenger` to `IMessageExecutor` when it gets the archi layer's providers. It then calls `SetAKMessnger` on every `FdtDtmInterfaceManager` in `managers`. On teardown it calls `SetAKMessnger(null)` on each manager. The manager-side method already stores its argument in a field named `akMessenger`, so the only inconsistency is in names. I rename the public method to `SetAKMessenger` and the private field to `akMessenger`. The cast, the loop and the null reset on teardown stay exactly as they are.

Renaming the method changes the public signature, so every caller has to change with it. That covers both call sites here and probably others elsewhere in the project that still need a look. I'm not keeping an obsolete `SetAKMessnger` alias, because the goal is one clear spelling. A plain compile is the main check. Any existing test should still confirm that managers receive the executor on init and null on teardown.